Given a connectable nested inside other connectables, I have no way to get the ':'-joined identifier path, from the root diagram down, that Diagram.GetConnectableWithPath(string) resolves. Callers have to rebuild it by hand to save or look up a nested connectable.

Today a Connectable exposes only its own Identifier, with OnIdentifierChanging as the hook for refusing a new one. A bare identifier probably only identifies a connectable within its owner, so it cannot find a nested one from the root. GetConnectableWithPath already reads a ':'-separated path, so I want a read-only property on the connectable that produces exactly that path. That is better than having every caller walk parents.

The property walks Parent from the element itself and stops at a RootDiagram or at null. Along the way it keeps only the elements that are Connectables, so intervening diagrams and other non-connectable owners contribute nothing. Each identifier is inserted at the front so the result reads root-down. A connectable with no parent yields just its own identifier. A null identifier becomes an empty segment, because string.Join treats null as empty. An identifier that itself contains ':' would not round-trip, and I should check whether identifiers can hold one.

Tests should pin down several cases:
- A top-level connectable gives only its identifier.
- A connectable nested two levels deep gives "outer:inner".
- That nested path resolves back to the same object through GetConnectableWithPath.
- A detached connectable gives only its own identifier.